Asking the main window for a download's languages has a side effect. When the saved details list no seasons, the window leaves the current view, opens the on-demand browser and then the series page just to read the selected languages. That pulls the user away from the download hub for what should be a plain lookup. Language information for a download should come back as a summary string without any navigation.

Today DownloadLanguagesAsync first reads SavedDownloadDetails. If those details have seasons, it asks ChooseDownloadLanguagesAsync. If not, it calls ShowLibraries, navigates to a new VodBrowserPage, opens the title there, and casts CurrentPage to VodSeriesPage to read SelectedLanguages. This is the only reason the file imports Galvato.Pages. The cast chain is fragile because it assumes navigation settled on a series page. It also returns a nullable string and changes what the user sees. I would rather have the method delegate to DownloadLanguageSummaryAsync, which takes what the download hub or the catalogue already knows and returns a non-null Task<string>. Then the Pages using can go.

Other things need a look. Callers that handled a null result or relied on the side navigation need checking. The return type changes from nullable, so null checks there become dead. DownloadLanguageSummaryAsync probably uses the downloadLanguageIndexes cache, so naming that tuple's fields would help readability. A test should pin down that the call leaves CurrentPage unchanged and returns a summary string both for titles with seasons and for titles without.